Our pane, command, control and icon identifier sets are declared so that almost every place that uses them has to cast to int first. The pane-handle mapping, the command handlers and the icon assignments are full of casts, which makes the code noisy and makes it easy to drop a cast or cast the wrong thing. I want these identifiers to be usable directly wherever an int is expected: in switch arms, case labels and property assignments. Every identifier must keep its numeric value, and runtime behaviour must stay exactly as it is.

The handlers here switch on `e.item.Id` and give each known pane its control's handle. `Folders` maps to `pnlFolders`, `Review_List` to `errorListView1`, `Script_View` to `codeEditor1`, `Expectation` to `dgvExpected`, and so on. Any other id falls to the discard arm and keeps the handle it already had. Each arm has to write `(int)ePaneExIDs.X` because `Id` is an int and the identifiers are enum members. The same casting appears in the command and control dispatch switches, in `BuddyButtonId` assignments and in `item.Icon` assignments. The underlying mismatch is that the interop properties are plain ints while our identifier sets are typed enums.

The code suggests two fixes. One is to make `Id` and similar properties enum-typed. They probably belong to the command-bar and docking components, though, so we can't retype them. They can also carry ids outside our sets, and the discard arm has to keep handling those. The other fix is to make the identifier sets themselves int compile-time constants. Then `ePaneExIDs.Folders` is a valid constant pattern against an int, and the casts can go everywhere at once. I'm going with the second. A side benefit is that a conditional like `IsRange ? FrameResId.Remove : 0` becomes int-typed with no cast needed.

I need to keep every numeric value identical, because these ids are matched against values the host components hand us. Any code that relies on enum behaviour still needs a look: `ToString` names, `Enum.GetValues`, enum-typed parameters or fields, and flags operations. Those would stop compiling or change meaning, and so would callers in files I haven't touched yet. Tests should check three things: each pane id still yields the correct control's handle, an unrecognised id leaves `Handle` unchanged, and the command ids still dispatch to the same actions.